Every game test class repeats the same setup and teardown. Each creates its own temp user folder, boots the player and runs one frame, then quits and deletes the folder, and most also redefine the same node accessors and command helper. New test classes should get all of this without copying it, so the copies cannot drift apart.

Right now SimulationTests implements IDisposable itself. It makes a temp directory with the prefix "magicpixel-sim-", calls Player.Boot and Player.Frames(1) in its constructor, and in Dispose it quits the player if Player.Tree is non-null and then deletes the directory. InputTests, LevelSelectorTests and GameJobsTests each carry a near-identical copy, differing only in the temp prefix, except that GameJobsTests boots through a separate Start method. They also redeclare Main, Sim and Do, and all but LevelSelectorTests redeclare Brush. GameJobsTests additionally needs a Start it can call again to relaunch on the same user folder.

I'll put all of that into one abstract base class that every test class derives from. An xUnit fixture wouldn't fit here, because each test needs a fresh boot and its own folder, and the constructor/Dispose pair already gives per-test lifetime. The base keeps Start protected and exposes _userDir as protected, so GameJobsTests can restart on the same folder. SimulationTests keeps its own Buffer accessor, since nothing else uses it. Each class keeps [Collection("Game")], so the classes still don't run in parallel. What the tests should pin down stays the same: each test boots into Main and its folder is removed afterwards.